The vehicle inspection grid puts the next inspection date (下次验车日期) in its last column. Users care most about when each car is next due, so that column should come first, letting them scan upcoming inspections before reading the car ID, plate and earlier dates.

Right now the designer code adds the columns to dataGridView1 in this order: carID, 车牌号, 上次验车日期, 本次验车日期, 下次验车日期. The next-due date ends up at the far right. In a narrow group box it may even be cut off. The fix is to move 下次验车日期 to the front of the AddRange array and leave the other four in their current relative order. I'm not setting DisplayIndex at runtime because the AddRange order already sets the default layout, and keeping the designer as the single source of truth is simpler.

Column indexes shift by one, so I need to check any code that reads cells or columns by number, such as Cells[0] for carID. It should use column names instead, or its indexes need updating. Any handler that looks at the clicked column index needs the same check. A test should confirm that the first displayed column is the next inspection date and that selecting a row still gives back the correct carID.